The currency tracker loses analytics data around syncs. When it posts totals to the events endpoint, it clears everything once the request returns, whether or not the post succeeded. A failed post throws away the totals and the weighted data, and a successful one also wipes out spend and win amounts recorded while the request was in flight. The server ends up under-counting player currency activity. After a failed post, nothing should be lost: the totals and weighted data should go out on the next sync. After a successful post, only what was actually sent should be cleared.

Right now the sync method puts the live `tracking` dictionary straight into the request and hands over `weightedEvents`, then sets it to null so later events start new aggregates. The `onRequestResponse` callback never looks at the response. It clears `synching` and calls `cleanup()`, which runs `tracking.Clear()`. That causes two losses. A failed post drops the totals and the weighted data it was carrying. And because the request holds the live dictionary, anything `trackEvent` adds while the post is pending gets cleared too.

I want a snapshot of the totals at send time. I copy `tracking` into a new dictionary kept in a field and send that copy. I also keep a reference to the weighted data I hand over. In the callback, a non-null response counts as answered, so I run `cleanup()`. I am assuming the requester passes null on failure, and I still need to check that. Instead of clearing, `cleanup()` walks the sent snapshot and takes each sent value away from the current value. A key that comes to zero is removed, and anything left over stays for the next sync. I parse both sides as decimal with `NumberStyles.Any`, because the stored values may be strings or numbers. I could have kept the clear-all and reset the totals before sending, but then a failed post would have nothing to restore. Subtracting handles both the in-flight events and the failure case.

On failure I leave `tracking` alone and put the sent weighted data back, but only if no new weighted aggregate has started since. On that path `lastUpdate` and `count` are not reset, so a sync will probably fire again soon. That is acceptable, since `synching` is already cleared. The subtraction assumes every sent key still exists in `tracking`. Nothing else removes keys, so that should hold.

The test should point the server URL at a path that does not answer and record a spend. It should then check that the existing "Slots Spin Win" total is still "135". Then it restores the URL, records another spend, and checks that the next post still carries the data and the weighted data.